Negative amounts whose absolute value is below 1 lose their minus sign when they are written out for IRAS. For example, -0.5 comes out as "0.50". A deduction or adjustment then reads as a positive figure in the submission. Such values should keep their sign, so -0.5 becomes "-0.50".

SetDecimal splits Amt into a whole part, val1, and a fraction, val2. The fraction is taken as positive and scaled to 2 or 5 digits. The result is built as val1, a dot, then val2 padded on the left with zeros. The sign therefore comes only from val1.ToString(). When the amount is between -1 and 0, val1 truncates to 0, which has no sign, so -0.5 turns into "0.50". The doc comment even describes this as intended behaviour.

I'll prepend "-" only when Amt < 0 and val1 == 0. When val1 is non-zero it already carries the minus sign, so adding another would give "--12.50". Tests should pin down -0.5 → "-0.50", -12.5 → "-12.50", 0.5 → "0.50", and a small negative with 5 decimal places. I also update the summary comment so it matches the new behaviour.